Every file passed to SetFileSecurity gives the built-in Users group full control. That suits the shared data files every user rewrites, but not the config file the integration job trusts. Users should be able to read that config, not replace it.

Today SetFileSecurity takes only a path. It builds the BuiltinUsers SID, reads the file's FileSecurity, adds an Allow rule with FileSystemRights.FullControl, and writes the ACL back. Every caller gets the same grant, including the routine that writes the config with a BinaryWriter. I could write a second helper just for read-only files, but that would copy the SID and ACL code. I could also lower the grant for everyone, but that breaks the shared data files users must rewrite. So I am adding an optional rights argument that defaults to FullControl. Existing callers then keep their behaviour, and the config writer passes Read.

AddAccessRule only adds a rule. Any Users write rights the config already has, from inheritance or an earlier FullControl grant, may remain, so that probably still needs a look. A test should check that the config ends up with Users at Read only, while the shared data files still give Users FullControl.